Several tests in JobTests each build their own throwaway config folder. They create a unique temp directory, write a config file into it, and play a script there. ModTests already has a private helper that does exactly this, but JobTests cannot reach it, so the same three lines are copied into each test that needs a saved config. The goal is one shared way for any test class to play a script against a pre-written config file. Then the copies go away, and a change to how test folders are set up only has to be made once.

Right now three tests in JobTests set up a config folder by hand: SourceFilter_ASavedSourceWinsOverTheLegacyFlag, Gamepad_AHeldDirectionRepeatsAfterADelayScaledBySensitivity and Gameplay_RightStickModeStopsCameraLook. Each one combines the temp path with "commandqueue-tests" and a fresh Guid in "N" format. It creates that directory, writes ror_mods.commandqueue.cfg with the test's text, and calls PlayIn on the folder. ModTests has the same logic in a private static PlayWithConfig(file, text, lines), which calls World.PlayIn. The code exists twice because the helper lives in the wrong class.

I'm moving PlayWithConfig onto World as an internal static, next to PlayIn and LastScreen, which JobTests already uses without a prefix. Another option is to make the ModTests helper internal and call it from JobTests. That would make one test class depend on another, which is odd. World is already the shared harness, so it's the natural place. I'm keeping the signature exactly as it is, with file name, file text, then params lines, so the ModTests call sites only need a World. prefix. The body stays the same and calls PlayIn directly. The new helper should have a short doc comment in the style of the others on World.

In JobTests, each of the three tests drops its folder setup and passes the file name and text inline. In the gamepad test, the items array and the lines array are still built first, and the config text, with the sensitivity value concatenated in, goes straight into the call. For the source-filter test, "[Browser]\n" + saved + "\n" is passed as-is. The behaviour has to stay the same: the same file name, the same contents, and a unique folder per call. That uniqueness matters because the InlineData theories run several times, and each run must start from a clean folder. In ModTests, the private helper is deleted and its two callers switch to World.PlayWithConfig. One of those callers uses droppod.lookingglass.cfg, which shows why the file name must stay a parameter and not be fixed to the commandqueue config.

No new test is needed, since this only refactors test code. The existing theories and facts in both classes already exercise the helper and should pass unchanged. If one breaks, the likely cause is the folder or file not being written before play starts. I should probably check whether any other test class still creates a "commandqueue-tests" folder by hand and could use the shared helper too.